The main chat's input box has no character limit set when the prefab is built in code. The code that inserts an @ name into the input refuses to work when the input has no limit. The input should carry a real limit so that @-mentions work and chat lines stay bounded.

Right now Add builds the channel tabs for UiMainChatDesigner and sets m_arrChooseList through PrefabLists.SetField. It never touches the input box. So the UIInput behind m_uiInputBox keeps whatever characterLimit the built prefab gives it, which is probably zero, meaning none. The code that places an @ name into the input refuses an input with no limit, so mentions fail. I'll set the limit right where the prefab is assembled. I'll fetch the existing UIInput with PrefabLists.Field<UIInput> and give it a named constant of 50 characters, the length a chat line holds. A short comment will record why the limit is needed. Patching the @-insertion code to tolerate a zero limit would hide the problem and leave chat lines unbounded, so I'm not doing that.

This assumes m_uiInputBox is already wired as a UIInput by the time Add runs. If it isn't, the field lookup will fail, so I still need to check that ordering. A test should build the chat prefab and assert that the input's characterLimit is 50, not zero. It should also check that inserting an @ name into an empty input succeeds and that text past 50 characters is cut off.